When a buy-time countdown runs longer than a day, the dialog finishes it too early. It triggers whenever hours, minutes and seconds all read zero, even if whole days remain. The timer should complete only when the full remaining time has reached zero or gone past it.

The check that ends the countdown looks only at the Hours, Minutes and Seconds components of timeCountDown. It then calls FinishCountTime in two cases. The first is when all three are zero, the tick that lands exactly on zero. The second is when any of them is negative, a timer that was already past due. Those properties are components, not totals, so a span like exactly two days reads zero for hours, minutes and seconds. The dialog then finishes while days are still left. Days is also ignored in the negative branch, though an overdue span with zero hours, minutes and seconds but a negative day count is probably rare.

The smallest fix is to add Days to both conditions and keep the existing structure and the comment describing the two cases. I could compare against TimeSpan.Zero instead, but adding Days stays closest to the current intent. A test should cover a span of whole days with no remainder, which must not finish. It should also cover a zero span and a negative span, which both must finish.